The BIM Review settings dialog in the Revit import add-in shows hard-coded English text. Its window title "BIM Review Settings" and its "Cancel" button label don't follow the add-in's resource strings. In a localized Revit installation the dialog therefore mixes languages and drifts from the caption of the button that opens it. Both labels should come from the add-in's shared localized resources.

Right now the command that opens the settings dialog builds a WinForms Form in code. It sets the title to the literal "BIM Review Settings" and creates the cancel button with the literal text "Cancel". The add-in already keeps user-facing text in the AddinStrings resource class under the Resources namespace. That class appears to have ExportBIMReviewSettingsButtonCaption, probably used for the ribbon button that launches this dialog, and a CancelCaption. Reusing the button caption as the window title keeps the two in step, so I won't add a separate title resource that could diverge. I'll import the Resources namespace and point the form's Text and the cancel button's Text at those properties. Whether a ribbon button actually reads that caption still needs a look.

I'm leaving the "OK" label and the grid column headers such as "Revit family" as they are for now. OK rarely needs translation, and the column headers have no matching resource that I know of. That is a possible follow-up. The control names mOkButton and mCancelButton, the dialog size and the DialogResult wiring stay as they are, so any UI test that finds controls by name keeps working. A test should open the dialog and check that the form title equals AddinStrings.ExportBIMReviewSettingsButtonCaption and that mCancelButton's text equals AddinStrings.CancelCaption. It should compare against the resource values, not English literals, so it passes under any culture.